GameController still casts the result of Instantiate with "as GameObject" when it spawns the player's car and the other cars. These casts are redundant, clutter the code and probably trigger IDE warnings. Remove them in both places, keeping the spawning behaviour exactly as it is.

In SpawnPlayer and in the method that spawns non-player cars, the prefab is already held in a GameObject (_player from allCars, and _car). Unity's generic Instantiate returns the same type as its argument, so "as GameObject" turns a GameObject into a GameObject. It can never produce null here and gives no type safety. The cast is noise, and the analyzer probably flags it as redundant. Dropping it leaves the result type unchanged. GetComponent<VehicleController>, GetComponent<VehicleStandardInput>, disabling Gasoline and the later Destroy call all keep working on the same instance.

I could go further and rework how cars are spawned, but that would be more than a cleanup, so I limit this to removing the cast. The same cleanup is happening in GameController3, covering its Instantiate call and the FindObjectsOfType casts, so the controllers stay consistent. No test is needed beyond checking that it compiles and that cars still spawn at the spawn points with the same components.